Several EU test-pass tests repeat the same setup almost line for line: make a fresh P-256 key, build a signed EU test pass for a key id and sample time, register the key in the shared key store, sometimes restricted to one type of proof, and parse the result. The copies obscure what each test is actually about, which is its sample time, its key restriction and its assertions, and a new case means copying the block again. I want that setup written once, with each test stating only what makes it different and asserting exactly what it asserts now.

Three tests, EUTest_SignedWithOwnKey_IsValid, EUTest_OlderThanAllowed_IsExpired and EUTest_KeyRestrictedToVaccination_OrIssuerNotAllowed_IsRefused, each run the same four steps. They create an ECDsa key on nistP256, call EUTestPass with that key, a kid and a sample time, register the key with Keys.Set under eGreenPassIssuer.EUDGC, and pass the string to GreenPassHelper.ParseGreenPass together with Keys. The only differences are the kid, the hours subtracted from DateTime.UtcNow, and, in the restricted test, a fourth argument of eGreenPassTypeOfProof.Vaccination to Keys.Set.

I plan a private static helper next to Details() and EUTestPass that takes the kid, the sample time and an optional restriction, and returns the parsed GreenPassData. Each test then becomes a single call followed by its existing assertions. I thought about keeping the key as a local in each test and only factoring out the parse, but none of these tests uses the key after registering it, so holding it in the test adds nothing. I also considered a helper that returns only the barcode string, but then every test would still repeat the registration and the parse, which are the repeated part. Returning parsed data covers every current caller.

The default value needs care. The two unrestricted tests call the three-argument Keys.Set, and the helper will always call the four-argument form with eGreenPassTypeOfProof.Unset as the default. I still need to confirm that passing Unset means "no restriction" and matches what the shorter overload does. If it does not, the valid and expired tests would quietly start producing publicKeyError. Because the helper is static, I also need to confirm that Keys is static and reachable from it. Details() is already static, so that is probably fine. The helper will register the key before signing rather than after. Both steps finish before parsing, so the order should not matter.

Each test still uses its own kid ("eu-valid", "eu-old", "eu-restricted"), so registrations in the shared store do not overwrite one another when tests run together. The helper has to keep taking the kid from the caller rather than making one up, so that each test stays tied to the key it registers. Other tests in the class that build passes differently, such as a pass signed with one key while a different key is registered, should stay as they are. This helper only covers the case where a pass is signed with its own registered key.

No production code changes, so the existing assertions are the check. The valid test must still see issuer EUDGC and type PCR_Test. The old pass must still be expired under the 1000 limit. The restricted test must still give publicKeyError with AllIssuers and issuerNotAcknowledged with IsCHLightAllowed. If all three still pass, the helper and the Unset default behave the same as the code they replace.